In the environment-threshold view under LedshowYQ.CommView, every loop that finds a checkbox by name casts it into a local called `j`. The same one-letter name shows up in the temperature and humidity checks near the top of the file. It also appears in all the later blocks that build the onboard (C1/C2) and card (J1–J8) switch masks for temperature, humidity, smoke and on/off. Next to `i` and the relay labels J1–J8, `j` reads like a second index or a relay number. The wanted outcome is clear local names in this file with no change in behaviour. That makes the bit-mask logic easier to review.

The file repeats one pattern many times. For each index `i` it builds a control name `cName`, loops over the controls, and when `ctl.Name.Equals(cName)` matches it casts `ctl` to `CheckBox` in a local named `j`, reads `j.Checked` and then breaks. Near the top of the file, a checked box sets `temp` or `humidity` to true. Further down, a checked box ORs a bit into a mask. For the onboard masks (`loadTempSwitch`, `loadHumiditySwitch`, `loadOnOffSwitch`) the bit is `1 << (i + 8)`. For the card masks (`cardTempSwitch`, `cardHumiditySwitch`, `cardSmokeSwitch`, `cardOnOffSwitch`) the bit is `1 << i`.

The name is the problem. In these blocks `i` already serves as a bit position, and the comments say "J1 to J8 map to bits 0 to 7". A local called `j` therefore looks like either a second loop counter or relay J-something. That is exactly where a reader needs to see that it is simply the checkbox being tested. Related files are getting the same kind of cleanup, such as `flag`→`threshold`, `num`→`count` and `nn`→`barcode`, so this file should follow.

I'll rename the local to `checkBox` in every one of these blocks. It states what the value is and keeps the cast visible. I could fold the search into a helper, or use pattern matching such as `ctl is CheckBox cb && cb.Checked`. I'm not doing either. The hard cast throws if a control with that name isn't a CheckBox, while a pattern match would quietly skip it, and I don't want to change that. A helper would also touch far more code than a naming fix needs. The existing comments about bit layout stay where they are, right above the mask lines, since they already explain 0x100/0x300 and Jn at bit n-1.

`checkBox` must not collide with anything already in scope in these methods. Each block declares its local inside the `if` body, so the new name is scoped the same way the old one was. I still need to check that no field or outer local named `checkBox` exists in the enclosing methods, because C# rejects a nested local that reuses an enclosing local's name. Every occurrence has to move together: each declaration and each `.Checked` read, in the temperature, humidity, smoke and on/off blocks, including the two early ones that set `temp` and `humidity`. Missing one leaves a reference to `j` that no longer exists and won't compile, so the compiler will catch it.

Nothing else changes. The `break` after a match, the shifts, the mask variables and the order of the loops all stay as they are. The other files with parallel renames are independent. They don't reference these locals.

A test should pin down that the masks are the same before and after. Checking C1 alone should give 0x100 for `loadTempSwitch`, and C1 plus C2 should give 0x300. J1 plus J3 should give 0x05 on a card mask, and all eight should give 0xFF. The same holds for the humidity, smoke and on/off masks. The `temp` and `humidity` flags should come out true exactly when a matching box is checked. If the form is hard to drive in a unit test, a build plus a manual run that compares the outgoing command values is the minimum.